The "English" text recorded for key operation events (pump on or off, purge, detector zero, RID balance and reference flow, oven on or off, door and panel open or close, rinse and sampler purge) is not reliably English. On a machine whose operating system language is, say, Japanese or Chinese, that text comes out in the OS language. It is meant to be a fixed English rendering next to the localized one, so logs and reports read the same everywhere. Please make it independent of the machine's installed language. The localized text and the behaviour for unknown codes should not change.

In the switch on lcevent.Code, every known code sets two strings. keyOpStr comes from the strongly typed property on MessageString, such as MessageString.PumpOn, so it follows whatever culture that class resolves with. keyOpStrEnglish is meant to be the English counterpart. It is fetched through MessageString.ResourceManager.GetString with the resource key and CultureInfo.InstalledUICulture. The comment on the first case already admits the result: the "English" text follows the machine's OS language.

That is the cause. InstalledUICulture is the language the operating system was installed with. If the assembly ships satellite resources for that language, the ResourceManager returns the translated string. Nothing pins the lookup to English. On an English OS the bug does not show, which is probably why it went unnoticed. On a localized OS both strings come out in the same language.

My fix is to ask the ResourceManager for CultureInfo.InvariantCulture in every case. With the invariant culture, resource lookup goes straight to the neutral resources embedded in the main assembly and no satellite is consulted. That gives the same text on every machine. It is English only if the neutral resx is the English one, which is probably the case, but I still need to check the main resource file and any NeutralResourcesLanguage attribute. I could also hard-code CultureInfo "en" or "en-US". If no English satellite exists, though, that just falls back to the neutral resources anyway, so it adds a culture name and nothing else. Hard-coding English literals in the switch would duplicate the resx and drift from it. The invariant culture is the simplest choice that keeps the resource file as the single source.

The change is mechanical but has to cover every case: 0x01, 0x02, 0x03, 0x0B, 0x0D, 0x15 through 0x18, 0x1F through 0x21, 0x29 through 0x2B, 0x33 through 0x37, and 0x3E through 0x41. Missing even one would leave a single event type still following the OS language. I will also rewrite the comment on the 0x01 case so it describes the new behaviour instead of the old one. The key names passed to GetString stay as they are and must keep matching the property names. keyOpStr is left alone, and so is the default branch, which leaves the operation name empty while the hex code still shows.

For edge cases, GetString returns null for a missing key with any culture, so a typo in a key name behaves as before. If the neutral resources lack an entry, the invariant lookup has no satellite to fall back on. I should confirm every key exists in the neutral file. Other places in the project that build an "English" string with InstalledUICulture probably have the same bug and are worth a search. I will not change them as part of this.

A test should pin down that keyOpStrEnglish is independent of the machine's culture. A practical way is to assert that for each handled code it equals ResourceManager.GetString of that key with InvariantCulture and is non-null. Where a non-English satellite exists, a further check that it differs from the localized value for that culture would show the translation is not leaking in. Unknown codes should still produce an empty operation name.